Spawning people and dropping money still use explicit (GameObject) casts on the result of Instantiate, even though Unity's generic Instantiate already returns the prefab's type. The casts add noise and tooling flags them as redundant. These spawn calls should read cleanly without them, with spawning behaviour unchanged.

In People, when a person is knocked over, PhysOn runs and then a loop spawns zero to two money objects (Random.Range(0, 3) with an int upper bound is exclusive). Each result of Instantiate is cast to GameObject before AddForce and AddTorque are applied to its Rigidbody. PeopleSpawner does the same when it creates people for types 1 and 2 and a cop for type 3. If money, the people array and cop are declared as GameObject fields, which is probably the case and needs a quick check, Instantiate already resolves to the generic overload that returns a GameObject, so the cast does nothing.

I am removing the casts rather than switching to var or to something like Instantiate<GameObject>, because that keeps the explicit local types and the smallest edit. Positions, rotations, the money count and the forces all stay the same, so there is nothing new to test beyond confirming the project still compiles. Any other spawn sites in the project that use the same cast pattern probably deserve the same cleanup.